The UninitializedMove overloads for short, ushort, uint, int and byte, and the Settings.CMatrixElement copy helper, are hard to read. Each one computes the byte count and the returned end pointer through chains of casts that add nothing: a pointer difference goes through int before uint, and the count goes through ulong and long before it is added back to the destination. Readers have to work out that the result is just "bytes between _First and _Last" and "_Dest advanced by that many bytes". I want these helpers to state that directly, in line with the sibling copy helpers, and to behave exactly as they do now.

Each of these helpers takes the distance in bytes between _Last and _First and cuts it to a 32-bit uint. It passes that count to memmove with _Dest, then returns _Dest advanced by the same number of bytes, cast back to the element pointer type. An empty range gives 0, so nothing is copied and _Dest comes back as it was. The cast chains are the only issue. (uint)(int) on the pointer difference truncates to the low 32 bits, and so does a direct (uint) on it. (long)(ulong) on a uint zero-extends it before the pointer add, and C# pointer addition with a uint operand already does that. So the two forms give the same value.

I am removing the intermediate casts and leaving the arithmetic alone. In the count, I cast the byte-pointer difference straight to uint. In the return, I add num to the byte pointer directly. The byte overload already works on byte*, so it can return _Dest + num with no cast at all. I considered rewriting these as element counts multiplied by sizeof, or making the count wider. Either would change behaviour for very large or reversed ranges and would have to be justified on its own terms. The goal here is only to make what the code already does easier to read.

The sibling CopyMemmove and UninitializedCopy helpers compute their count the same way. They get the same simplification of the count so every copy path reads alike. Their returns add (int)_Count rather than the uint, and I am not touching that here. Nearby code has similar noise, such as EntryFree being passed (System.UInt32)0 where 0u says the same thing, and IntPtr comparisons where a null check on the pointer would do. Those are the same kind of cleanup and belong in the same pass. The comments above the CMatrixElement helper describe the byte count and the returned pointer, and they stay accurate.

A test should pin down that the behaviour has not moved. Copying three shorts into a buffer should return the destination advanced by 6 bytes with the values in place. An empty range should return the destination unchanged and write nothing. An overlapping move within one buffer should still produce memmove semantics. The byte overload and the CMatrixElement overload should each get one case so the return pointers match the old arithmetic.